Codes entered on a new RESULTS record do not reach the submission cleanly. A new record shows blanks in the opening and forest cover combo boxes and in the forest cover site index box. When a user types a code after those blanks, the generated XML carries the padding instead of the bare code. Also, saving a forest cover whose non-mappable grid row has an empty cell fails, so the row is never written. Stored values should match what the user means: no surrounding spaces, and an empty cell stored as an empty value.

The store routine for the opening tab trims every text box value but copies every combo box's Text as is. A comment says this is on purpose. The forest cover store routine does the same for its combos and also leaves txtFCSiteIndex untrimmed. When a record starts with blank-looking text in these controls, anything the user types is appended to that padding. So OpeningCatCode, PreviousSpecies1, StockingStatus, SiteIndex and the rest are saved with leading spaces, and those spaces go on into the XML. The schema probably expects a bare code there, so the submission is wrong even though the screen looks right.

The fix is to trim the combo values and txtFCSiteIndex the same way the text boxes already are. I am not trying to stop the padding from appearing in the first place. Trimming when the value is stored is where every other field is already cleaned. It also covers padding that comes from any source, not only a fresh record. I am dropping the comment that says combo text is stored untrimmed, because it would no longer be true.

The non-mappable grid loop has a separate fault. It calls CStr on each cell's Value and then .Trim on the result. The comment claims CStr of an empty cell gives "", but CStr of Nothing gives Nothing, and calling .Trim on Nothing throws. A row with a blank stocking type or a blank ID therefore never gets stored. The Microsoft.VisualBasic Trim function accepts Nothing and returns "". So I will wrap each CStr in Trim() for the ID check and for the four stored fields. The behaviour then matches what the comment describes: a blank ID is only reported with the existing MsgBox, and the row is still stored. I am rewording that comment so it credits Trim rather than CStr.

The two comments about TreeSelectEvent, in the routines that add a layer node and a species node, need correcting too. As I read the selection handling, AfterSelect clears the flag when it ends rather than leaving it True. The explicit TreeSelectEvent = False after Tree.SelectedNode is set stays in place. Only the explanation changes, so that nobody later removes the assignment or reasons wrongly about the order in which Validating runs.

Edge cases to keep in mind. A combo whose text is entirely spaces now stores "" rather than blanks, which is the intended empty value. Values that legitimately contain inner spaces are not touched by Trim. For the grid, the loop still runs to Rows.Count - 2 and skips the new-row placeholder, and it still creates a NonMapable entry for each row that does not have one yet.

Tests should pin down both behaviours through the generated XML. First, load spatial forest covers and fill a non-mappable row with the third cell left empty. Then move to another node so Validating stores the row, generate, and check that the NonMappableComponent children read "NM1", "NSR", "", "0.4". Second, on a new opening, append "FDC" to the existing cmbPrevSpecies1 text and append "MAT" and "22" to the forest cover stocking status and site index. Switch nodes, generate, and assert that previousSpecies1Code is "FDC" and siteIndex is "22".